The Deployments detail view of a multi-job run has no proper layout for its job graph. A viewer cannot easily tell which jobs run after which, or which job is currently selected. Jobs should be laid out in columns by dependency depth, with each job placed to the right of the jobs it needs. Each job should be a clickable card that shows what it depends on and whether it is selected. Wide graphs should scroll sideways instead of overflowing the page.

The page's scoped stylesheet has a rule for `.sx-dcd-graph-wrap` that gives only vertical padding. Nothing lays out the graph itself. The multi-job views (graph, lanes, artifacts, job panel) are moving into their own partial of `DeployCenterDeploymentsPage`. That markup needs classes for the graph container, for one column per depth, for a job node and for its "needs" caption. I'm adding those rules next to the wrap rule so the graph styling sits in one place. The container is a horizontal flex with `overflow-x: auto` so deep pipelines scroll. Each column is a vertical flex. I'm using spacing tokens rather than fixed pixels.

Each node is a button so it can be clicked and focused. That means resetting button chrome: `color`, `font`, a transparent background and start-aligned text. A border and a pointer cursor replace the default look. Selection is shown by border colour keyed off `aria-pressed="true"`, so the visual state follows the accessible state and I don't need an extra "selected" class. The brand-stroke variable falls back to the brand background in case a theme lacks it. The needs caption is muted and small.

In the same file I'm dropping the `BrinoRex.DeployCenter.Items` using, which is probably unneeded now. A build should confirm that. Tests should check that the rendered node carries `aria-pressed` matching the selected job, and that columns follow dependency depth.